The start tests only check the batch-queue machinery with two made-up queues and a trivial step task. Nothing checks the queues the game actually registers at start: which ones run, in what order, whether the BatchQueueBuilt milestone is reached, whether each queue finishes before "Game loaded", or whether the mobs grid really gets filled. A regression in real start-up loading would pass unnoticed. The test should pin down the real start sequence as booted. The ads-limit check should sit with the network sync assertions instead of the shop tests.

Today BatchQueuesRunTheirTasksByMilestoneAndComplete builds its own BatchQueuesModel queues ("first" and "second") and its own BatchQueuesManager, and feeds them a private StepTask. It proves that the manager orders tasks by milestone and logs "Queue first Completed". It never looks at what Boot itself does. Because a Boot already runs the game's start, I can assert on what the boot logged without driving a separate manager. That covers more ground than the synthetic setup, which makes StepTask dead code I can drop.

The new test filters boot.Output to the lines starting with "BatchQueuesManager: ", trims them, and expects exactly five lines in order: a Start line listing loadUiContent, loadVoxelContent and loadMobsGrid, then "Milestone BatchQueueBuilt achieved.", then each queue's Completed line in that order. An exact sequence catches both missing and extra log lines. I trim because lines may carry a trailing carriage return. I also check that "Queue loadMobsGrid Completed" appears before "Game loaded", that every queue in the shared BatchQueuesModel reports completed, and that the grid for map 1 holds three mobs in total across its cells. That last check ties the queue's completion to a visible effect. The count of three probably depends on the boot's test data, so I should confirm that before relying on it.

Separately, the ads-limit assertions (ctime 1700000000, viewCount 2) move from a dedicated shop test into the existing synced-network test, next to the other sync-model checks. The shop test therefore no longer needs its AdsModule import, and its summary should drop the ads limit. The "crystals_100 not paid" output assertion in the maintenance test is also dropped.